The payment-processing page's code-behind no longer fits with the rest of the app. It imports a long list of namespaces it does not use, some of which probably no longer resolve, and it declares its own parameterless constructor even though the page's construction is set up in another part of the partial class. This blocks or clutters the build. The file should be reduced to what it actually needs so the page compiles cleanly and its construction is defined in exactly one place.

ProcessPaymentPage is a partial ContentPage. It currently opens with many using directives: the ValleLia API client requests and responses, the list-message controls, shop actions and trade-payment actions, models, the system-information service, page request types, an exception namespace, the WeChat app-payment platform, and static imports of ListMessageView, PayService and PayView. It also defines a constructor that only calls InitializeComponent. The remaining code, such as CreateReceiverAddressTemplate, seems to use only the view models, ValleLia.Xamarin.Controls, Xamarin.Essentials and Forms, the shop controls, extensions and localizations, ZXing, and the WX alias.

The likely cause is that other files in this refactor regroup the view models and pages. The new SelectBankAccountViewModel and the partial ConfirmTradePage that builds its content in code are examples. Several view models are dropping stale usings in the same pass. In this page, the unused imports either point at namespaces that probably no longer exist or just add noise. The constructor probably has to go because another part of the partial class now supplies it, and two parameterless constructors would not compile. I still need to confirm that the other part exists and calls InitializeComponent. I am deleting the extra declaration rather than keeping this one and removing the other, so that construction stays next to the rest of the page setup.

I am keeping the WX alias and the ZXing import because the page body may still reference them, and I will check each of them. The main test is that the project builds. After that, opening the payment page should still initialise its components exactly once and render the receiver address template as it does today.